Converting a perk name or number to its perk type currently just throws a not-implemented error, so any perk read from stored data or from a server message breaks loading. Both conversions should return the matching perk, and anything unrecognised should map to an invalid value rather than throwing.

Right now both Convert overloads in PerkTypes throw NotImplementedException. Perks arrive either as a short name, such as the ShortName column PerkDatabase looks up by, or as a number, since older server messages send the perk's index. PerkType now has Invalid = -1 followed by CoinMagnet, ShardFinder and ExperienceBoost, which gives me a sentinel to return. For strings I'll use Enum.TryParse with case-insensitive matching. TryParse on its own accepts numeric strings like "7" and comma-separated lists, and either can produce a value that isn't defined, so I also check Enum.IsDefined. For ints, I check IsDefined before casting.

I'm returning Invalid rather than throwing, matching what PowerUpTypes does, so callers can skip unknown perks gracefully. A side effect is that the string "Invalid" or the int -1 converts to Invalid, which is harmless. Tests should cover case-insensitive names, unknown names, null, numeric strings, out-of-range ints, and 0 through 2 mapping in order.